Start and shutdown blocks that are created during the 12 o'clock hour (12:00–12:59) end up in the evening row of each station's panel rather than the afternoon row. Noon is clearly afternoon, and operators who review the day's turbine starts and stops by time of day see midday actions under "evening", which is confusing and easy to misread. Every station and both action types should treat the noon hour as afternoon. Morning stays 7–11, afternoon should be 12–17, and evening covers everything else (0–6 and 18–23).

Right now each station section builds a StartBlock or ShutdownBlock from the joined turbine ids and picks a row using DateTime.Now.Hour. The morning check is Hour > 6 && Hour < 12. The afternoon check is Hour > 12 && Hour < 18. Everything else falls through to the evening panel. Hour 12 matches neither of the first two conditions, so it lands in the evening row. The comment above the first block even writes this down, listing 12 among the evening hours. It reads like an off-by-one that was documented rather than something anyone intended.

The fix is to make the afternoon lower bound inclusive, Hour >= 12. Morning already stops at < 12, so the three ranges become contiguous and don't overlap: 7–11, 12–17, and the rest. I could instead widen the morning check to <= 12, but noon counts as afternoon in the usual reading and in the 下午 labels, so the afternoon branch is the right place. Another option is to restructure around a single shared helper that returns the target panel. That would remove the repetition, but the job is just to correct the boundary. I'll keep each branch as it is and change only the comparison.

The same condition appears in every station section, for both start and shutdown: the MH, NS, QS, SB and XS panels, each with an A/P/E row. All ten afternoon checks need the same edit, or noon would behave differently depending on station and action. I'll also rewrite the comment on the first block so it says 12–17 goes to the afternoon row and evening is 0–6 and 18–23. The note about strict bounds no longer applies.

On edge cases: each condition calls DateTime.Now more than once, so a call made right at a boundary could in principle read different hours across the checks. That was already true before and is out of scope here. With the new bounds, hour 6 still goes to evening, 7 to morning, 11 to morning, 12 to afternoon, 17 to afternoon, and 18 to evening. Midnight stays in evening.

The related alert control's MatchGFBlock is also changing in this batch, to route by category instead of always returning g_nbq. That's independent routing logic and doesn't touch this hour bucketing. Other places that bucket by hour the same way may have the same noon problem and are probably worth a look.

A test should pin the mapping from hour to row at every boundary: 6→evening, 7→morning, 11→morning, 12→afternoon, 17→afternoon, 18→evening, 0 and 23→evening. It should cover both a start and a shutdown block for at least one station. Since the code reads DateTime.Now directly, the cleanest test pulls the hour-to-row decision into something that takes the hour as input. Short of that, the test can check the boundary expressions directly. It's also worth checking that the block text is still the comma-joined ids, so "3", "7", "12" gives "3,7,12".